The HDLC parameter negotiation block we build encodes the transmit and receive window sizes as two-byte values (for example 00 07). The peer expects these window-size parameters as four-byte values, so our frames do not match what it expects. Please send both window sizes as four-byte, high-byte-first fields, and keep the block's length byte and its explanatory comment correct.

Right now mWsTransmit and mWsReceive are cast to short, passed to BitConverter.GetBytes, reversed so the high byte goes out first, and then written after their parameter codes 0x07 and 0x08. Each is preceded by a length byte that comes from valBuf.Length. So each window size currently goes out as two bytes, and the fix is to cast to int instead so each becomes four bytes, such as 00 00 00 07. The length bytes follow on their own because they come from valBuf.Length. Casting to int also means large values no longer get truncated the way the short cast did. I'm keeping the existing Array.Reverse approach because it matches the surrounding code, even though it assumes little-endian hardware, as the comment already says.

The total length is also computed, as newvalue.Count - 2, and inserted at index 2, so it grows by four bytes with no further code change. The comment does need updating: it should now say 22 bytes and a length byte of 20, still on the assumption that Xint2Byte returns two bytes per length. A test should check the exact bytes of the block for window sizes of 7, including the 04 length markers and the total length byte.